The test scenes we build for the game do not match the real ones closely enough. The pause screen is not held in an overlay the game can show and hide, and its active-item row lists something before any item is taken. All three foods boost damage, when each should change its own stat. Tesla points, the falling likes' impacts and the moving lasers' start pieces lack the animation parts whose events drive them. The hero's sprite sits on the root, not on a child. Items that work in the game then break or do nothing in tests.

Today the scene builder makes the PauseScene object at the top level with no parent, and the controller's pauseOverlay field is never set. The game probably shows and hides the pause screen through that overlay, so in tests the screen is either always there or missing its parent. The active item row is also left active. A test that pauses and reads the PauseItemContainer rows would see a stray row before pausing, or none after. I will create a PauseOverlay object, assign it to controller.pauseOverlay, and make PauseScene under its transform. I will also set the active item row inactive so it stays hidden until an item is taken. What hides and shows the overlay itself still needs a look in GameController.

The foods are the second problem. The item field table fills every StatBoostItem's modifications with the same entry, a damage Modifier of 0.5. Every food prefab therefore adds damage, and taking all passives adds 1.5. A single "StatBoostItem.modifications" entry cannot tell the three prefabs apart, because the table is keyed by script and field, not by prefab. So I will drop that entry and build each food as its own prefab under Items/Passive, with StatBoostItem and PassiveItemMove. After the drop is made, I set its modifications directly: PowerFood adds 0.5 damage, QuickFood multiplies FireRate by 0.8, and LightFood multiplies MovementSpeed by 1.2. FireRate is the wait between shots, so 0.8 makes the hero shoot faster. I still need to check that the ids the ItemFactory hands out really resolve to these three names.

Several pieces are driven by animation events, and the prefabs don't carry what those events need. A tesla point's script sits two levels below the root, but the event arrives at the root's Animator. The root needs an Animator and a TeslaPointAnimHandler whose teslaPoint field points at the TeslaPoint found in its children. That takes more than the one-line Nested lambda can express, so I will give it a small builder of its own. The falling likes need an impactPrefab with an Animator. Other scripts' impactPrefab is a SpriteRenderer, so the override must be keyed "FallingProjectile.impactPrefab" and leave the general entry alone. MovingSRL's startPrefab needs MovingSRLStart together with an Animator, keyed "MovingSRL.startPrefab".

The hero's sprite currently sits on the root, next to the collider and scripts. The game probably flips, flashes or scales the sprite on its own child without moving the collider. I will take SpriteRenderer off the root's components and point heroController.spriteRenderer at a child named "Sprite" made through the Child helper. Anything in the tests that read the hero's SpriteRenderer from the root would need rechecking.

A few edge cases. The food prefabs must exist before anything reads Driver.Prefabs for them, which holds because Drop runs first inside Food. If the field table kept the modifications entry, it would probably overwrite or fight the per-prefab values, which is why it goes. The active row being inactive means it is shown again only by the game's own pickup path, and that path is what the test should exercise.

Tests should pin down four things. First, no pause rows are visible after a passive pickup until the pause button is clicked, and afterwards exactly that item's name appears. Second, taking all passives changes damage by +0.5, shoot rate by ×0.8 and move speed by ×1.2. Third, the likes disappear once they reach their stop height. Fourth, firing the tesla antenna events activates five points, and the moving laser start's Spawn produces a RainbowLazerOverlay, all without driver exceptions.